The frame-animation component uses misleading names for its timing fields. One field is called a "frame rate", but it actually holds the length of a single frame at 24 fps. Another is called a delay "between animation", but it is really the wait between individual frames. Its value is also written as an opaque decimal literal with the real expression tucked away in a comment. Readers misjudge the timing math because of this, so the names and the literal should say plainly what they hold, and behaviour must not change.

Right now `idealFrameRate` is set to 0.0416666675f, and a trailing comment gives the real intent as 1f/24f. That value is seconds per frame, not frames per second. When playback starts, the code divides it by `SpeedMultiplier` and stores the result in `delayBetweenAnimation`. That stored value is then passed to every `Invoke("AnimationProcess", ...)` call: the per-step reschedule, the loop restart (where `delayBetweenLoop` is added on top), the initial start, and resume-from-pause. So the field is clearly the delay between frames, not between animations. The comment above the division already says one step per frame at 24 frames a second, so the names are the only part that contradicts what the code actually does.

I'll rename the two private fields to `idealFrameDuration` and `delayBetweenFrames`, and write the initializer as `1f / 24f` so the stale comment can go. Since both fields are private, no other code can depend on their names. The public fields `SpeedMultiplier` and `delayBetweenLoop` keep their names, so inspector-serialized data is not affected. I'm not changing the behaviour the comments describe, such as resume waiting a full delay again. This is purely a naming pass, in line with similar renames elsewhere in the namespace.

For edge cases, the constant expression should round to essentially the same float as the old hand-written literal, so timing should not shift. It's still worth confirming in an editor. A test should pin down that the scheduled delay equals 1/24 divided by `SpeedMultiplier`, and that `delayBetweenLoop` is added only at the loop boundary.